The gap analysis reads each lane's queue at the end of a step and each timestep's outflow through members with unclear names (struct26_1 and unitFlowPCU_0). This makes the code hard to follow and easy to misread. The members are getting descriptive names, and this code has to read the same values under those names so it keeps building. The results must not change: the starting step and the queue transfers have to come out exactly as they do now.

First the code picks a starting index. It walks the lanes and looks for a lane whose end queue is below 0.00001 while the next lane, wrapping modulo lanecount, is above 0.00001. The loop never exits early, so the last such change wins. If no such change exists, it starts after the smallest queue. The <= comparison lets later ties win, so queues 3, 1, 1 give index 0. Then, for each lane in that rotated order, it sets Queuelenght to the timestep's outflow multiplied by link.TimestepLength with UnitFlowPCU.Multiply. It then moves queue across in the Do loop against RunningQueue.

Nothing here is wrong in logic. The problem is that struct26_1 and unitFlowPCU_0 say nothing about what they hold. Those members are probably being renamed to QueueEnd and OutFlow on the queue and timestep types. If so, every read here has to follow, or the code stops compiling. I will change only the names. The thresholds, the <= tie rule, the modulo wrap and the multiplication stay exactly as they are. I could add wrapper properties on the old names, but that keeps the opaque names alive, so I won't. Other callers of the old names elsewhere still need a look.

A test should pin down the choice of starting index in three cases: a single change from empty to queued, several such changes where the last one wins, and the fallback case with ties, such as 3, 1, 1 giving 0. It should also check that the transferred occupancies match the outflow times the timestep length for each rotated lane.